Updating a metabolic syndrome diagnosis in the diagnosis tracker saves the wrong values. The setup and store location IDs sent to the update stored procedure are swapped, so records end up tied to the wrong setup and the wrong store location. Each of these parameters should receive its own matching value so that updates persist correctly and later lookups return the right data.

The handler calls [sExamination].[pDiagnosisTrackerMetabolicSyndromeUpdate] with named SQL parameters built through clConnObj.GetSqlParam. Org, main type and setup group map correctly. The last two are crossed: @rSetupId gets parameters.StoreLocationId and @rStoreLocationId gets parameters.SetupId. Both are declared SqlDbType.Int, so the procedure accepts the swap and raises no error. It quietly writes or filters on the wrong columns, and the bad state only shows up later and only when the two IDs differ. The fix is to pass each property to its own named parameter.

I could instead reorder the parameter names, but the names are what the procedure binds on. Pairing each name with its matching property is the clearer fix, and the order does not matter. The audit log call and the JSON result from dsResult.Tables[0] stay as they are. Other handlers in this area probably build the same parameter list, and they still need a check for the same swap. A test, or a manual check at least, should submit a case where SetupId and StoreLocationId differ and confirm the stored row and the returned table show each value in its own field. When the two are equal the bug does not show, so that case proves nothing.